In the theme creator, the save and open dialogs filter for FreeMultiPosteTV theme files (*.fth), but their default extension is still "fzp". A theme saved under a bare name can end up with the wrong extension and then not appear in the open dialog. Both dialogs should default to "fth".

At present, saveFileDialog1 and openFileDialog1 in the ThemeCreator designer code both have DefaultExt set to "fzp". Their Filter is "Thèmes FreeMultiPosteTV|*.fth". When the user types a name with no extension, the dialog can add the default extension. So the file may be written as .fzp, and the same .fth filter then hides it when the user tries to open it again. The cause is a stale default that does not match the filter, probably copied from another dialog. The fix is to set DefaultExt to "fth" on both dialogs and keep the filter as it is.

Changing the filter to "fzp" would be wrong, because the filter already names the theme format. Other DefaultExt or Filter values in the project may be mismatched too and are worth checking. A test should save a theme under a bare name, confirm the file is written with .fth, and confirm it shows up in the open dialog.